When an attribute has no levels that pass the inclusion check, the legacy ACA utility rescaling produces nonsense. The total range gets a huge negative contribution and that attribute's levels get shifted by an enormous value. Such attributes should add nothing to the range, and their utilities should stay sensible.

For each attribute, the code scans its levels and updates minUtility and maxUtility only for levels that meet a condition. It then adds maxUtility minus minUtility to totalRange. If no level qualifies, both values stay at their sentinels. minUtility is probably int.MaxValue, judging by the later comparison, and maxUtility is probably the opposite extreme. The difference is then a giant negative number, which corrupts averageRange. The second pass has the same problem. minUtility stays at int.MaxValue, and the level loop that follows uses it, probably to rebase each utility. That inflates every level by that amount.

I'll guard each spot locally instead of restructuring the loops or changing the sentinels. A range is added only when maxUtility is at least minUtility. In the second pass, an untouched minUtility resets to zero so the levels are left unshifted. The divisor stays attributeTable.Count, so an empty attribute still counts toward the average, just with zero range. A test should cover an attribute whose levels all fail the condition, and check that averageRange stays finite and that the utilities come out unshifted.